The contract entry page's load event and its two change handlers are hard to follow. They call subroutines named only S112, S122, S132 and S142, and they work through variables such as AV72AdmPerCon, AV63PerConPer, AV70PeaCodPea and AV78AdmPerSed. Reading the page means cross-referencing every name to learn what it holds or does. I want the internal subroutines and the key, period, package, service, site and person-name variables to carry descriptive names. Page behaviour must not change, and the field names the browser exchanges with the server must stay exactly as they are.

Today E1111O2 works in a fixed order. It calls S112 first and stops if returnInSub is set. Then it sets defaults: one participant, the server date and contract 1. It hides the optional controls and runs cursor 3 with AV72AdmPerCon. When the status is not 101, it copies the stored AdmPer columns into the AV fields, pushing each one out through AssignAttri. It closes cursor 3 and then runs S122, S132 and S142, each followed by a returnInSub check. After that it runs cursor 4 with AV63PerConPer to fetch the person's document and full name. It calls pro085 for the enrolled count and total, calls adp021 with the user code and the key, and finally sets focus on the billing day field. E1211O2 and E1311O2 each run only S122 and then S132. None of these names says what the subroutine or the value is for.

What is needed is readability, not a fix, so I rename only and keep the logic as it is. The subroutine names will say what each one does. S112 clears the instalment fields, so it becomes ResetInstallmentFields. S122 fills in the due dates, so it becomes ShowInstallmentDates. S132 toggles controls by contract, so it becomes ApplyContractVisibility. S142 does the same by programme type, so it becomes ApplyProgramTypeVisibility. The variables with the vaguest names get plain ones: admPerCon, personPeriod, periodEvaluationCode, packageCode, economicSeriesContract, admPeriodSed and personFullName. I leave the rest of the AV fields alone for now, so the change stays small and easy to review.

The string keys passed to AssignAttri, such as "AV63PerConPer", "AV70PeaCodPea", "AV55PacCodPac", "AV64SerEcoCon", "AV78AdmPerSed" and "AV59PerNomCom", stay untouched. Those are the names the client side and the posted form use. Renaming them would break synchronisation with the page script. Only the C# member changes, and the key stays. The same reasoning covers the cursor helper. Its ParDef names, such as "AV72AdmPerCon" and "AV63PerConPer", are SQL parameter labels, and the values reach them through the object arrays passed to pr_default.execute. Those labels can keep their present names while the arrays now pass admPerCon and personPeriod.

Because this is a partial class, every other part that declares or uses these members has to follow. The validation code that runs dynavAdmpersed.getValidValue on AV78AdmPerSed must use admPeriodSed. The field declarations and initialize also need the new names, and so do the bodies of the four subroutines wherever they are defined. I still need to check the remaining partial files and the web-form handlers for any leftover reference. The compiler will catch most of these, but a reference inside a string will not fail the build. Only the AssignAttri keys should stay as strings, and they stay on purpose.

The order of the calls must stay exactly the same. The subroutines after the cursor must see the stored values, not the defaults, and every returnInSub early exit must remain after each renamed call. The not-found path, status 101, must still leave the AV defaults in place. The person lookup must still leave the name and document unchanged when no row comes back. E1211O2 and E1311O2 keep their two calls in the same order.

A test should load the page once with a key that matches a stored AdmPer record and once with a key that matches nothing. In both runs it should compare the attributes sent to the client, checking the same key names and values and the same visibility for the contract and type controls. It should then fire the two change events and confirm the due dates and the visibility update as before. The totals from pro085 should come through unchanged.